Tapping an item link in a chat line that arrives on the comprehensive ("All") channel does nothing today: no item lookup goes to the server and the linked item never shows up. Players should be able to tap such a link and have the client ask for that item by its unique id, then keep the server's answer so the item can be displayed, the same as links elsewhere.

The combined channel is byte 0 in three places: ChannelType.CHANNEL_BATTLE, kChatChannel.kSystem and EChatRecordType.World. The kChatChannel doc says these numbers match CHANNEL_CHANNEL_ID. ChatSystem.CurrentFilterChannel's setter passes a value of 0 on to no callback, so 0 probably acts as a "no channel" sentinel. That likely explains why lines on the combined channel, and their links, never reach the handlers that start an item lookup. I could special-case 0 in the setter, but then 0 would mean both "none" and "combined". Instead I'm giving the combined channel its own value, 6, and keeping world 1, guild 2, team 3 and private 4. The doc comments on all three enums need updating to match, and I still need to check that CHANNEL_CHANNEL_ID_COMPREHENSIVE and the server agree on 6. Separately, goods cells in MFUIChatBtnGoodsPanelNew are cloned from a hidden template and stay hidden, so each clone has to be set visible.

The test should go through the real path. It pushes an SC_ChatMsg on CHANNEL_CHANNEL_ID_COMPREHENSIVE whose text holds an item link with unique 7, decodes the single ChatLinkEquip from the record, and passes that link's attribute to RichTextOnLinkClick. It then checks that the sent SeachItemRequest carries unique 7. Finally it pushes an SC_SearchItem and checks that m_SeachItemResponse holds item 20400001, which proves the reply is stored as well as the request being sent.